The Refit API clients (produto, preço, quantidade, imagem, pedido, estoque, nota fiscal) probably do not serialize or deserialize payloads correctly. The DTOs name their JSON fields with Newtonsoft's JsonProperty, and Refit's default serializer probably ignores those names. Requests and responses should use the field names the DTOs declare.

Each client constructor, such as ProdutoApi, ProdutoPrecoApi and ProdutoQtdApi, builds its Refit interface with RestService.For and only the shared HttpClient. That gives it Refit's default content serializer. Our DTOs map their JSON names through Newtonsoft's [JsonProperty], which the default serializer probably does not honour. Fields whose C# names differ from the wire names would then be dropped or left empty. I will create one static RefitSettings on the base Api class, backed by NewtonsoftJsonContentSerializer, and pass it into every RestService.For call.

One shared static instance keeps the clients consistent, though each subclass must still pass it in. I prefer this to re-annotating every DTO with System.Text.Json attributes, which would touch far more code. The Newtonsoft serializer may need a separate package reference, so I still need to check the project's dependencies. ProdutoQtdApi reuses IProdutoApi, and it gets the same settings. A test should round-trip a DTO whose [JsonProperty] name differs from its C# property name and check that the field survives in both directions.